On the welcome/startup page, if the home-page data request returns something that cannot be parsed, startup carries on to the main page with no home data. The main page relies on that data, so the user ends up on a broken or empty home screen. A bad home response should be treated like failures in the other startup steps: retry the chain rather than navigate onward.

In the KHome case, the code stores the result of JsonParser.Parse<ApiHome>(json) in App.CurrentApp.ApiHome and then dispatches navigation without checking it. The existing comment accepts this because Tap checks ApiHome before acting. But MainPage probably needs ApiHome as well, and the other steps restart the chain on bad data. So a null here should call this.Retry with a message, "请求首页数据失败", and break before the dispatcher call. I am reusing Retry rather than writing a new error path, so the behaviour matches the other steps. The stale comment also has to be rewritten.

Two other fixes belong with this. ConvertStreamToMemory's return type appears to be changing, since a sibling page now takes it as a Stream. The using variable for the WebP/bitmap decode should become Stream as well. The tip-rotation call to Common.RunDelay should pass an extra false. That argument is probably a new one-shot/repeat option, and I still need to check what it means in Common so the tips keep cycling as before. A test should confirm that an unparseable home response triggers Retry and never navigates to MainPage, and that a valid response still navigates.